On the modify-steps screen, the warnings "at least one step allowed" and "maximum steps reached" mark the step data as already sent to the tool, even though nothing was sent. This corrupts the send state. Showing either warning should leave that state alone.

Right now, when the user tries to drop below one step, or the step list hits 8 entries, the code sets isSentToTool = true before posting the warning dialog. That happens in the delete path and in both places that check tempList.Count == 8. No data goes to the tool at those points, so the flag lies. Whatever reads isSentToTool later, probably the back or save handling, then thinks the send happened. I'll remove those three assignments so the flag changes only when a real send occurs. I still need to check where it is set legitimately.

The minimum-step warning also passes the wrong identifier: it uses WARNING_MESSAGE, and I'll switch it to STEPS_DATA so the dialog callback sees it as a steps message. I need to check that the STEPS_DATA handler does nothing harmful when this dialog is dismissed. A test should confirm that both warnings leave isSentToTool unchanged and that the user can still send afterwards.